In the siren test handlers, the result of loading the WHO structure is kept in a local with a meaningless name: `b` in `btnStartStop1_Click` and `btnStart1_Smarty_Click`. Sibling forms use other names for the same value. That makes the gate around each test, which proceeds only when the load returned zero, harder to read and to compare across forms. I want the local renamed to a descriptive name, used the same way in every such handler, with the comments matching, and no change in behaviour.

Both click handlers declare `byte b = 0` and assign it only inside the `if (!bFirstTime)` block from `CaricaStrutturaWHO`. Then everything is wrapped in `if (b == 0)`. Because `bFirstTime` is set right after the first load, later clicks skip the load and `b` stays 0, so the test proceeds. A single letter hides that this is a return code from the load. The existing comment in `btnStartStop1_Click` even names `b` directly to explain the flow.

I'll rename it to `retVal` in both handlers. That is the name the DS100VR handler on the sibling form is also getting, so the pattern reads the same everywhere. Renaming is the whole job. I'm not restructuring the `bFirstTime` gate or turning the byte into a bool. The value is a raw return code, and changing its type or the gating would change behaviour that the other handlers share through `bFirstTime`.

The edge case to keep intact is that the initial value 0 is what lets later clicks through. The declaration must still initialise `retVal` to 0. The comment in `btnStartStop1_Click` that refers to `b` must be updated, or it will point at a name that no longer exists. Other handlers in this file that use the same pattern probably deserve the same rename and still need a look. A test would only confirm that the first click with a non-zero load result leaves the test state unchanged, and that a later click proceeds. Both hold unchanged after the rename.